The lookup helpers on GMAssets still carry meaningless aliases such as smethod_2 and smethod_3 next to their descriptive names. Call sites use them, which makes the code hard to read. Callers should use the named lookups, and the opaque duplicates should go away.

Next to FindIndexByIdRef, this file defines smethod_2 (generic) and smethod_3 (fixed to GMObject). Both only forward to FindIndexByIdRef. The same pattern shows up elsewhere: smethod_1, smethod_4, smethod_13, smethod_5, method_3, method_5 and method_31 all forward to a named method. Sequence graphics and room instances call smethod_2 and smethod_3, so the readable names are hidden at the places that matter. I am removing those two aliases. The descriptive overloads FindIndexByRef, GetItemIndex and IDGetIndexFromList take the same parameters and stay as they are. I am not doing a wider rename because it would touch many more callers for no gain.

Every caller has to move to the named method. In the GMSequenceGraphic code this means FindIndexByIdRef<GMSequence>. For room instances it means FindIndexByIdRef with ObjectsByIdRef. The other smethod aliases in the sibling file and their callers are handled in the same way. I still need to search for other callers, including those in files I haven't opened. The lookup behaviour itself does not change, including the -1 return for an entry that is missing. The test that matters is that the project still builds and that index resolution returns the same values as before.